The extra backslash key found on ISO keyboards, next to left Shift, does not convert properly between the physical-key and keyboard-keycode representations. Bindings made with it should round-trip in both directions. The Japanese Yen key must not be read as that same key.

The test exercises CommonUtils.ConvertKeyboardKeyCodeToPhysicalKey and ConvertPhysicalKeyToKeyboardKeyCode. It expects KeyboardKeyCode.NonUsBackslash and PhysicalKey.IntlBackslash to map to each other. Today that pairing is probably missing or wrong in the conversion tables, which live in another file that I still need to open. The most likely fault is that NonUsBackslash gets matched to IntlYen, or to nothing. The two tables have to be fixed together. If only one direction is fixed, a binding saved from one side will come back as a different key.

The test pins down three things: both directions of the IntlBackslash and NonUsBackslash pair, and that IntlYen does not convert to NonUsBackslash. That last check guards against a tempting shortcut of lumping all the intl keys onto one code. I am not asserting what IntlYen should map to. I don't know yet whether a dedicated code exists for it, and the requirement is only that it is not taken for the backslash key.